The UI holder class in rad.ReplyAssistant.Core.UI gives callers access to only some ribbon controls: the salutation, closing and bulk-send buttons, among others. Other controls have no slot there at all. These are the insert-template button, the template menus for inserting, replying and starting a new mail, the greeting and goodbye menus, and the settings and note buttons. Code that wires up or updates those controls therefore has nowhere consistent to find them. The holder should expose these controls the same way it already exposes the existing ones, readable and assignable by callers.

The class in rad.ReplyAssistant.Core.UI is a plain holder for AddinExpress.MSO ribbon controls. Its constructor creates no controls. Per its doc comment, every property stays null until a caller assigns one. Each control is a private field with a public property whose getter returns the field and whose setter stores the value. Buttons such as insertSalutationButton, insertClosingButton and startBulkSendMailAssistantButton follow this pattern. Several controls the add-in presents have no entry: an insert-template button, the insert, reply-with and new-mail template menus, greeting and goodbye menus, and settings and note buttons. Callers that need to populate or react to them have no place in this holder to find them.

I'll add eight members in exactly the existing style. The buttons (InsertTemplateRibbonButton, SettingsRibbonButton, NoteRibbonButton) are typed ADXRibbonButton. The menus (InsertTemplateRibbonDropDown, ReplyWithTemplateRibbonDropDown, NewMailFromTemplateRibbonDropDown, GreetingRibbonDropDown, ByeRibbonDropDown) are typed ADXRibbonMenu even though their names say "DropDown". They hold submenus of items, so the type is what matters. Auto-properties would be shorter, and ApplicationManager already uses them for its explorer buttons. I'll still keep explicit backing fields and accessors here, so the class reads uniformly and the private fields stay available inside it. The constructor stays untouched, so the new members are null until set, as its comment promises.

The edge case is the null default. Any code that reads these properties before the ribbon setup assigns them gets null. Callers probably need to tolerate that, or be checked to assign before use. The setters do no validation and fire no notification, which matches the existing ones. The related ApplicationManager work touches other things: it holds the WPF Application as object, adds ExplorerSearchEmailsOfSameConversationRibbonButton, and calls EmailInlineResponseManager.Connect with the inline compose menus. The code that builds the ribbon and assigns these new properties still needs a look, as do any handlers that read them, so each one is actually wired.

A test should pin down that a fresh instance returns null for every new property. It should also check that each setter round-trips the exact instance through its getter. A typo that crosses two backing fields, for example greeting and bye, would compile cleanly and only show up as the wrong menu being filled at runtime. One round-trip assertion per property covers that.